When a player opens another player's collection map from the PvP ranking and then closes it, the player's own new collection entries must stay marked as new. Closing the dialog may tell the server which entries were seen, and the two collections can share entry ids. So a mix-up could quietly clear the player's own "new" flags without them ever seeing those entries. Nothing covers this path today. I want a test that pins it down: visit someone else's map, close it, and the player's own new entries are all still new.

The existing tests in this class open collection maps from the ranking. The nearest one clicks Dagmar's row and waits for a `CollectionMapDialog` showing "Dagmar". None of them checks what closing a visited map does to the viewer's own data. The risk is specific. `CollectionMapModel` holds both `MyCollectionVO` and `VisitorCollectionVO`, keyed by the same entry ids. If the close marks the visitor's new entries as seen under those ids, the player's own entries with the same keys could lose their `IsNew` flag.

I build on the existing helpers. I use `AfterAnotherPlayer` and `OpenTheRankingNamed`, then switch to the second ranking tab and wait until `PvpRankingTopPlayersTabbedWidget` has two rows. I then snapshot the ids of the player's own new entries and open the row that is not Dagmar. Before closing, I assert that the visitor's collection holds at least one new entry whose key is also in that snapshot. Without that overlap the test passes for free and proves nothing. The overlap assertion also guards the later `lNew[0]`. If the fixture produced no own new entries, that check fails first and the index is never reached. I still need to confirm that the fixture really yields overlapping new entries.

The hard part is knowing when whatever the close sent has been answered. Polling for a change in flags does not work here, because the expected outcome is no change. My approach is to send a fresh `GetCollectorsIDInfoServerCommand` request through `AccountJobTests.Send` after clicking "CloseButton". I subscribe to `GetCollectorsIDInfoSuccessCallback` and run until its list arrives. This relies on server answers coming back in request order, so the answer to the later request arrives after any answer to the close. I note that assumption in a comment. Only then do I check, with `Assert.All`, that every snapshotted id is still `IsNew` in `MyCollectionVO`.

The only other edits are in the usings at the top of the file. The test needs `System.Collections.Generic` for `List<int>`. It also needs the CollectionMap commands and models namespaces for the request and `CollectionMapModel`. No production code changes as part of this.